The FTDI device-listing code in the PELVONIX model has redundant clutter. FTDI objects are declared on one line and assigned on the next, and a second status check repeats a condition that has already been handled. This is a behaviour-preserving cleanup that makes the connection code easier to read and maintain.

In both the method that counts connected devices and the one that returns the device info list, `ftdiDevice` is declared and then given a `new FTDI()` on the next line. I can merge each pair into one initialized declaration with no change in meaning. In the info-list method, the first check throws `PELVONIXConnectionException` when `ftStatus != FT_OK || numDevices == 0`. Right after it, a second check tests only `ftStatus != FT_OK` and throws the same exception with the same message. The first condition already covers that case, so the second block can never fire. I can delete it and behaviour stays identical.

I'm keeping the combined check rather than splitting it, because callers see the same exception for either failure. Tests should confirm that zero devices and a non-OK status both still raise `PELVONIXConnectionException` with "Error: Check device connection.", and that a normal call still returns the info array. Similar small tidy-ups elsewhere in the project go with this change. They are a repeated `sourceName` reset and a needless `Convert.ToString` on `args[0]`.